Tidy small readability issues in the LightWeightIntegration state and uninstall code without changing behaviour. There is a stray doubled semicolon after the lwtState assignment, and several return paths go through single-use temporary variables. The aim is simpler code that is easier to review.

Right now the assignment of ApplianceConfig.Instance.lwtState ends with two semicolons. That compiles as an empty statement, but it looks like a mistake. In the uninstall status mapping, the Unknown and NotInstalled branches each declare a local LwtExecutionStatus only to return it on the next line. I'll return UninstallFailedWillNotReAttempt and UninstallSuccessful directly.

The same pattern shows up in the S1 agent uninstall path in the other file. There a status variable is set to Unknown, then overwritten by _statusHandler.UpdateAndSendStatusData and returned, so the initial value is never read. Returning the call result directly keeps the warning log ahead of the call and the same arguments (CheckStatus, "", true). None of this changes any branch, value, or ordering of side effects. Existing tests on the mapping of install status to execution status should keep passing unchanged. It is worth confirming that Unknown still maps to UninstallFailedWillNotReAttempt and NotInstalled still maps to UninstallSuccessful.